The circular hollow section (CHS) branch-to-chord width ratio checks use a naming scheme that nobody can read. "Calvalin" appears in the design-code methods, equation names, section shape enums and helper methods across the AS4100, NZS3404 and AISC360 modules. It does not say "circular", even though every call site is a CHS or pipe branch. The code should use "Circ" consistently, matching the existing "Rect" naming, so readers can tell which section shape each check covers. Results must not change.

In this AS4100 design class, CheckCHSBranchWidthToChordWidthRatio builds a SmallDimensionCheckConstrains from three design-code calls: ChordCalvalinBranchWidthRatio on the branch depth and chord width, a minimum ratio from chord width and thickness, and a fixed maximum. The two overlapped-K variants, Kov_1 and Kov_2, pair the same ratio for the first or second branch with K_ChordCalvalinBranchMinWidthRatio. The logic is fine. The problem is the name. "Calvalin" is unclear, while the neighbouring rectangular checks already use "Rect", so "Circ" is the obvious counterpart for these circular-branch checks.

I am renaming rather than adding aliases. Keeping the old methods as wrappers would leave two spellings in circulation and make reading worse. The methods are called from this class and its NZS3404 twin, so a plain rename is cheaper. The design-code classes in both standards need their public methods renamed: ChordCircBranchWidthRatio, ChordCircBranchMinWidthRatio, ChordCircBranchMaxWidthRatio and K_ChordCircBranchMinWidthRatio. The Eq* equation types they delegate to need the same rename. In the AISC360 branch code, the SectionShapes.HSS_CALVALIN value becomes HSS_CIRC, and the HSS helpers become GetBranchNetAreaHSSRectCirc and GetShearLagFactorHSSRectCirc. That enum value may also be persisted or serialized somewhere, such as saved projects or UI bindings, so I still need to search the whole solution for any remaining "Calvalin" spelling, including strings and resources.

The arguments and their order stay exactly as they are, so behaviour is unchanged. The Kov checks keep two arguments, with no maximum. A test should show that the CHS ratio checks in each standard give the same value, minimum and maximum for a sample chord and branch as before. It should also show that AISC pipe branches still go through the hollow net-area and shear-lag paths.